The hot water zone type enum gives DHW, DomesticHotWater and HotWater three different numbers, and the same is true of HeatingDHW and HeatingHotWater. Yet each group names one kind of zone. A zone reported under one name fails equality checks against the others. Each group's names should compare equal.

Today the enum gives HotWater the value 1. It gives DHW 2, DomesticHotWater 3 and HeatingDHW 6, while HeatingHotWater is 7. The facades and the app use these names for the same concepts. So a value set as DHW never equals HotWater, and switch statements or comparisons that check only one name probably miss the others. Mapping functions that convert between them are one possible fix. Simpler still, the extra names can become aliases: DHW and DomesticHotWater equal to HotWater, and HeatingDHW equal to HeatingHotWater. That means renumbering the remaining members densely (Generic 2 through Zone 8).

Renumbering changes the stored integers for Generic, HeatOnly, Normal, Unknown, Wcf and Zone. I still need to check any persisted or serialized numeric values and any switch that lists aliased names as separate cases, because those would now be duplicate cases and fail to compile. Enum.ToString on an aliased value may return either name, so string output should be checked too. A test should assert DHW == HotWater, DomesticHotWater == HotWater and HeatingDHW == HeatingHotWater, in the same style as the Country and ResponseStatus alias checks.